The DbAdmin controllers have no way to report how far a long-running action has got to the user who started it. Pages are left waiting blind until the action finishes. The user's open pages should receive progress updates live while the action runs.

Right now the base controller only holds the SqlAdminDataSourceStorage. Models such as the mail list model already accept an IProgress<ProgressInfo> in their async methods, like GetDataAsync. The controllers have nothing to pass in, so progress is lost. I'll give the base controller a protected SignalR_Progress property. It reads ClientId once, up front, and returns a System.Progress whose callback fetches SignalRHub.GetClientProxy for that client and sends "Progress" with the info. Reading the id early matters because the callback may run after the request context has moved on. The send is fire-and-forget, and the null-conditional means nothing is sent when the client has no open connection, instead of throwing.

Other approaches would be to inject the hub context into each controller or to poll for status. The proxy lookup by client keeps this in one place. Progress<T> posts to the captured context, so ordering is best-effort. The actions that should report progress still need to pass this property in, and the pages need a "Progress" handler. A test should pin down that reporting with no connection does not throw.